The "Start" banner shown at the beginning of a game never goes away. When its clip finishes, it starts the first phase but stays on screen for the rest of the match. The your-turn banner and the skill cut-in banners already clear themselves. The Start banner should also clear itself once it has started the first phase, so it doesn't cover the board.

Today the scene setup starts a BannerEvents coroutine for each banner. It is keyed on the clone's name, a delay, and the event to fire. The Start banner gets only "StartPhase" after 1.5f. The YourTurn banner gets "DestroyThisPrefab" after 1.5f, and the cut-ins get it after 1.1f. The hurry-up (SuddenDeath) banner is meant to stay and fires "SuddenPhase" with the extra true argument. So nothing ever removes the Start clone. The fix is to start a second coroutine for the Start banner that fires "DestroyThisPrefab" at the same 1.5f. I can fold it into a loop with YourTurn, the same way the cut-ins are handled, rather than adding another near-duplicate line. I also need to reword the comment so it says Start removes itself too.

The edge case is ordering. Both coroutines wait 1.5f on the same object. StartPhase needs to fire even if the destroy fires in the same frame. I still need to check how BannerEvents finds and messages the object, and whether a destroyed object would drop the other message. A test should check that after the Start clip the first phase has begun and the Start clone no longer exists.